The locust keeps acting as though it is being watched or lit by a player after that player has left the level or died, because their last report stays counted. Only players currently alive in the level should affect the seen and lit counts.

Right now `Count` just tallies every true value in `_seenBy` or `_litBy`. Those dictionaries are keyed by view id, and entries are probably only updated by players who are still sending reports. If a player leaves or dies while their entry reads true, nothing probably ever flips it back. So `seenCount` or `litCount` stays above zero, and `seen` stays true for the rest of the run. The update already receives `players`, which it passes into `TrackPlayers`, so that list is the natural filter. I intend to iterate over `players` and look up each one's `ViewId` in the dictionary. Stale keys then drop out without any pruning.

I could prune the dictionaries when a player disappears, but that needs a hook for leaving and one for dying. A lookup at count time is cheaper and can't miss a case. One thing still needs checking: that `players` at this call site holds only living avatars. The comment assumes it does, so dead players must be excluded upstream. A test should record a true report from a player, remove that player from the list, and expect the count to drop to zero. Reports from players still in the list should keep counting.